Stopping or failing a flow run leaves the runner in a misleading state. A run whose tasks throw is still recorded as successful in the run statistics. Calling Stop does not show that the run is still winding down. A single tab that throws leaves its editor showing as running. Statistics and the UI should match what actually happened.

Right now `success` starts as true, and the finally block passes it to `RunStatistics.Instance.AddRun`. The old comment admits this: when WhenAll throws, the run is counted as OK. Starting from false is the simpler fix, so a run only counts as OK if the code reaches the success path. I still need to check that the code after a clean WhenAll actually sets it true. Otherwise every run would be recorded as NG. The comment has to change too.

`Stop` cancels `_runCts` and clears `IsRunning` right away. Because of that, nothing tells callers that a run is still unwinding. I'll set `_draining` when a run was active, and only then. The run's finally block already resets `_draining` to false, so it cannot stay stuck.

In the per-tab execution method, the catch logs and returns false. The editor's running flag is never reset on that path. Putting `SetEditorRunning(editorVm, false)` in a finally block covers the normal, exception and early-return paths, which is cleaner than repeating it in each branch.

Tests should check three things: a throwing run is recorded as NG, Stop during a run sets draining until the run completes, and the editor's running flag is cleared after an exception.